The skill model classes, such as Claymore_lvl1, set range, AOE, cooldown, castTime and onCastStates through redundant explicit casts like (float)(6) and (int)(0). This makes simple numeric settings noisy and harder to read. Plain literals are wanted, with every value and its behaviour left exactly as it is.

In its setup, Claymore_lvl1 assigns range 6, AOE 4, cooldown 10, castTime 0 and onCastStates 0, each wrapped in a cast. The comment above these assignments says range and area are floats. That is probably true of the base SkillModel fields, and if so, C# converts an int literal to float implicitly and without loss. The (float) and (int) casts therefore do nothing except add clutter. The other skill models use the same pattern, so I clean them up together: Bladestorm, Avatar, Death_Coil, Black_Hole, Charge and Blast_Trap.

I drop the casts and keep the literal values unchanged. I don't switch to float-suffixed literals like 6f, because whole numbers don't need them. The one real edge case is a fractional value such as Death_Coil's 0.2. It must keep its f suffix, because a bare 0.2 is a double and would not compile against a float field. Assigning onCastStates from a plain 0 assumes the field is an int, and I should check that in SkillModel. A test only needs to confirm that each skill still reports the same range, AOE, cooldown and castTime after construction.